The account-data import screen (frm口座情報取り込み) duplicates almost all of the host-data import screen. It has its own Shown handler, back, browse and import-button handlers, its own log setup and its own result messages. The two copies can drift apart, and every fix to the import flow has to be made twice. I want the account-data screen to reuse the host-data import screen's flow and differ only in what it actually imports. It keeps its own title ("口座データ取り込み"), its "登録 … 件　エラー … 件" count line, and its "登録できない行がありました。" warning wording. The host-data screen should behave as it does today.

Today frmホストデータ取り込み takes the import kind in its constructor. It sets Label1 to "異動データ取り込み" only for 住基異動データ and otherwise keeps the designer text. It appends the label to the window title. The import button handler builds a Cホストデータ取り込みログ named after Label1 and calls Cホストデータ管理.取り込み directly. It then reads 新規件数, 更新件数, エラー件数 and エラー内容 from that object to fill job_msg and choose the error, warning or info message. frm口座情報取り込み inherits frm受付系画面ベース and repeats all of that by hand. The only real differences are the actual import call, the count text, a closing 単純ログ出力 of that count, and the warning sentence.

The cause of the duplication is that the host screen hard-wires both the import object and the texts that depend on it. The cleanest seam is to keep the button handler in the base form as it is and pull out only the part that varies. That part is an overridable function that runs the import and hands back success, an error text, the prepared count line and the failed-row count. I considered passing the import object in, or having the subclass fill job_msg itself. The first would force the account import into the Cホストデータ管理 shape, which it does not have, since it tracks m登録件数 and mエラー件数 itself. The second would leave message selection duplicated. The warning sentence is the only other difference, so a protected field that the subclass overwrites is enough.

The title also has to become settable. I add a protected constructor that takes the screen name, calls InitializeComponent, and sets both Label1 and the title suffix from it. The existing public constructor chains to it with "異動データ取り込み" or "ホストデータ取り込み". I need to confirm that "ホストデータ取り込み" matches the designer's Label1 text, because the chained constructor now always overwrites the label. The log file name comes from Label1.Text. For the account screen that yields "口座データ取り込み", which matches its documented log name. The kind field is assigned after the chained constructor runs. Nothing in the constructor reads it, so the order does not matter.

On the account side, the form inherits frmホストデータ取り込み instead. Its constructor calls MyBase.New("口座データ取り込み") and sets the warning text. It drops its Shown, 戻る, 参照 and 取り込み handlers and overrides the new function. The override keeps calling 口座取り込み実行, builds the 登録/エラー line, still writes it with 単純ログ出力 as before, and hands back mエラー件数 through intエラー件数. The designer file for the account form also needs a look. Its controls and handlers now come from the base, so its own InitializeComponent and duplicate control declarations probably have to go, or they will clash.

One edge case is that the account form's m国籍区分 is assigned after the base constructor runs. That is fine only if nothing in the base constructor uses it, which is true here. Another is that the base Shown handler presumably enables cmd取り込み under the same IsＤＢ更新可 check the account form had, and that is worth confirming. Messages still key off the returned Boolean first, then the failed-row count, so the order is unchanged.

Tests should pin down the following. The host screen still shows "新規/更新/エラー" counts and "取り込めない行がありました。". The 住基異動データ kind still titles the screen "異動データ取り込み". The account screen shows "口座データ取り込み", the "登録 … 件　エラー … 件" line in both job_msg and the log, and "登録できない行がありました。" when rows fail. A failed import shows the error text returned through strエラー.